A test helper that starts a game at a given level builds and configures its own view model step by step. This duplicates setup that another test class already does, and it needs extra usings. Level-based test games should be set up the same way everywhere, with no default sorting.

Right now the helper sets Game.Columns and Game.Rows, creates a new App and takes its ViewModel, and blocks on InitAsync. It then sets NumberOfComputerOpponents to 0 and DefaultSort to None, runs StartLevelCommand with the level, and returns the view model. T1.Play(level) already has a way to start a level, so I want to reuse it rather than keep a second copy that can drift. T1.Play probably doesn't force DefaultSort.None, though. So I write that value into RoamingSettings under nameof(MainViewModel.DefaultSort) as an int before calling it, and InitAsync should then pick it up.

I still need to confirm that T1.Play sets zero computer opponents, because otherwise the tests would change behaviour. With the new body, the System.IO, System.Reflection and System.Threading usings are no longer used and can go. Existing tests that call this helper should still pass, with tiles unsorted.